The debug scene has no way to check the debug info screen. Its text lines should fill when shown, disappear when hidden, and come back when redisplayed. Add a test for this, so that a change that breaks any of those steps gets caught.

The platform tests already drive the debug session through GameSession. Job 33 uses this pattern to check the platform screen's pay flow. Nothing yet covers the debug info screen. With the scene setup wiring a UIDebugInf object and a tk2dButton for each message it answers (DspText, HideText, DisplayDebugInf01 and the rest), I can tap those buttons by name and read the "screen" dump.

The test should go through a full cycle rather than a single tap. Tapping DisplayDebugInf01 should produce text01 reading "Fanqie level = 1". Tapping HideText should leave no "UIDebugInf/text" entry in the dump at all. Tapping DspText should bring the lines back, with text08 reading "Lajiao level = 1". That last check shows redisplay restores more than the first line. Using a negative assertion after the hide pins down that every line is hidden, not just text01.